The relocation window that opens from a map tile's move button (item 1, pre-filled with the tile's coordinates) has no test coverage. Nothing checks that it shows where the player's city currently stands, that it shows the gem cost of the move, or that it refuses coordinates outside the map before anything is sent to the server. A regression could send a bad move request or display the wrong position or price, and nobody would notice. A test is needed that opens the window the way the tile does and pins down the displayed position, the displayed cost, and the off-map refusal.

The other tests in this class drive windows through m_game.Open and MsgManager.Broadcast, then read labels and check the server's request log. I'll follow that pattern for Itemlocationshift. I'll build the same Hashtable the map tile probably passes: default_coord set to a tile coordinate (127,253), item_id 1, the player's svr_id, and a callback for WorldmapTile's action_close. The served city sits at 125,251. I'll assert CityModel.GetCurrCoord() first, so a failure in the label check points at the window and not at the fixture. Then I'll expect cur_pos to read "Kingdom <svr> X:125 Y:251". Since the fake player doesn't own item 1, the window should show the item's price, and gems_cost_lb is expected to be "1". I'd like to confirm that value against the item table.

For the refusal, I'll type into the input_desc labels under cordinate/k_root, x_root and y_root. The kingdom stays the player's own and Y stays 251, but X becomes 600, which should lie off the map. I reach those inputs by walking up from buy_submit_btn to the window root. That is fragile, but it matches the path the click handler probably resolves from the "button" argument. That is also why I broadcast action_buy_submit_btn with that button instead of calling a method directly.

The test then asserts three things. Error_uiwindow opens. Its normal_desc reads "These coordinates are not on the map." The count of move_city_prepare_new requests is unchanged. I compare against a count taken just before the click so earlier tests sharing the server don't matter. Keeping one axis out of range isolates the bounds check from the kingdom check. I'll close both the Error window and Itemlocationshift at the end so later tests start from a clean state.